A career race on a track the player hasn't finished yet has no one to beat: any finish counts as a win and completes the track. Such a race should be judged against a standard opponent's time, slower than the ace's, so that a slow run is lost, the track stays unfinished, and the result screen shows the opponent's time.

Today the finish rule in LogicSystem only folds in the ace's time when game.isRacingAce is set, which holds only on a career track already completed. On a career track not yet completed there are no replay opponents, so winTime stays null and didPlayerWin comes out true whatever the player's time. The result screen matches this: with no opponent and no ace, it shows no rival name and "N/A" for their time. I'll give each track a standardAiTime read from track.json next to aceTime. Every career race then takes the ace's time or the standard one into winTime. The result screen can show logic.winTime directly rather than working out the same choice again, with "Rival" as the name when it isn't the ace. Every track's data needs the new key, because Load casts it just as it casts aceTime. Non-career races should behave as before.

The test makes the first division's first track Unlocked and starts a race on it. It rides with the throttle held while the steering is pushed fully and released in turn, which wastes time, then rides to the finish. It should pin down that the result reads "YOU LOST", that lblTheirTime shows the formatted standardAiTime, and that track.completed stays false.